When a seven-metre shoot-out is reopened after shots have already been stored, the remaining-shooter lists are rebuilt wrongly. Each team's list currently pulls in any athlete of that team who appears in any game's line-up. That includes players who are registered only for another game and players disqualified in this match. The resumed lists should offer only the athletes in this game's line-up who are not disqualified, the same pool the shoot-out starts from.

In the resume path of frmSeteMetros, I take the athletes not yet listed in sCodsA (and the equivalent for team B). I join them to every row from _clsEscalacao.GetDetail(String.Empty), then join to the team through CODFILIADO, filter only on PKCODTIME against __Parametros.CodEquipeA or CodEquipeB, and order by NUMCAMISA. There is no condition on the game or on disqualification. So an Alfa athlete listed only in game 2 shows up in game 1's resumed list. A Beta player disqualified during the match is offered again. An athlete on several games' line-ups can also come back as duplicate rows, each with a different shirt number.

The smallest fix is to narrow the join's Where clause: add _escal.CODJOGO = __Parametros.CodJogo and Not _escal.INDDESQUALIFICADO for both teams. This matches how the initial line-up is built (the ListaAtletas behaviour), so the fresh shoot-out and the resumed one agree. I'd rather filter inside the existing query than push a filter string into GetDetail, because the rest of the query already filters in LINQ. I also update the comment so it states the line-up semantics. If INDDESQUALIFICADO can be null it probably needs a look, but I'm treating it as Boolean here. A test should add a sixth Beta athlete, put an Alfa athlete on another game only, and disqualify Beta #7. It should then take two shots, reopen the shoot-out, and assert that the lists come out exactly {1,2,3,4,5} and {6,8,9,10,12} in shirt order.